Several admin pages have no automated coverage at all: the guest-access settings page, the discount-kinds page, the access-levels page, and the page that assigns schools and branches to a user. A regression in any of them would only be noticed by a school admin. I want integration tests that drive each page the way a browser does and check both the message shown and what ends up in the database, including the refusal cases: deleting an access level that is still assigned, and giving a user the same school twice.

The test class already drives Web Forms pages end to end. A fresh school comes from School(). A WebFormsSite signs an admin in with SignInAdmin, opens a page, posts back a control by its client id, and reads the result through Text, Html, Scalar and Count. The last existing test posts "ctl00_lnkRequired_0" and checks SchoolFileTypes. I want the same pattern for four more admin pages rather than a new harness. The second argument to SignInAdmin differs per page, and is probably the access item that unlocks that page, so I pass 9, 4, 1 and 2 as each page needs.

For GuestAccessDtls.aspx the tricky part is checkboxes. A browser sends nothing for an unticked box, and the harness posts whatever inputs are in page.Html. So I mimic unticking by cutting out, with a regex, the input tags whose markup contains Repeater3_ctl01_chkSelect or chkTel, and then post btnReg. The assertions check the success text in lblMessage. ItemID 1 in GuestAccessDtls must become false while ItemID 2 stays true, and in GuestFields Tel must be false while Mobil stays true. Checking one untouched box on each side makes sure the save does not simply clear everything.

For Discounts.aspx I insert a DiscountTypes row directly with Exec, because the test is about the page and not about creating kinds. I confirm the name renders, post ctl00_lnkActivate_0, and expect the page to show "غیر فعال" and the Active column to read false. I do not assert the starting value of Active. It is probably set true by a default, which is worth a look if the test turns out flaky.

AccessLevels.aspx has the most interesting edge case. I create a level "منشی" with one AccessLevelDtls row, so it has details but no users. Posting ctl00_lnkDel_0 targets the first row, which is probably the level the signed-in admin holds. The page must refuse with "این سطح دسترسی به کاربر یا کاربرانی اختصاص داده شده است". Then I post ctl01_lnkDel_1 for the second row. The naming container prefix probably changes after the first postback, and I need to confirm which id the re-rendered page actually uses. After that delete, both the AccessLevels row and its AccessLevelDtls rows must be gone. The point is to pin down that an unused level is deleted together with its details, while one still in use is kept.

For Branches.aspx I take the username returned by SignInAdmin and pass it in the query string. Posting btnSave2 once must leave exactly one Managers row for that user and school. Posting it again must show "این آموزشگاه/شعبه قبلا اضافه شده است", and that message is how I pin the duplicate check. Then I delete through rptrManagers_ctl00_lnkDel_0 and rptrBranches_ctl00_lnkDel_0. Afterwards no Managers or Branches rows should remain for that user. The Branches delete assumes a branch row for the admin already exists, probably created during sign-in; that needs checking or the assertion proves nothing.

No production code should need changes. Only this test file grows, and it relies on helpers that already exist: Exec, Scalar, Count and the page's Html setter. The ids I post are tied to the current markup, so if a repeater is renamed these tests will fail loudly, and that is acceptable.